GetUspsCubicFt rounds the cubic-foot result to the nearest tenth, with midpoints going up. A package at 0.607 cu ft comes out as 0.6 and falls into a lower pricing tier than it should. Any fraction above a tier has to move up to the next tenth, so 0.607 gives 0.7.

Today GetUspsCubicFt floors each side to a quarter inch, multiplies the sides, divides by the divisor, and rounds the result to one decimal with midpoints going up. For 10 x 10 x 10.5 / 1728 the raw value is 0.607, and the method returns 0.6. USPS cubic tiers are ceilings, so a parcel at 0.607 belongs in the 0.7 tier. Rounding to nearest undercharges anything that sits just above a tier boundary. The fix is to replace the rounding with a ceiling at one decimal: multiply by ten, take the ceiling, divide by ten. I keep the quarter-inch floor on each side as it is.

Some edge cases need care. An exact tenth such as 0.5 must stay 0.5 and not move to 0.6. Decimal arithmetic keeps that exact, but I should still test it. A zero divisor still throws DivideByZeroException, as the summary says. The doc comment must describe the new behaviour. Callers, and any tests that expect the old 0.6, probably need updating. New tests should cover 0.607 giving 0.7, an exact-tenth value staying unchanged, and the quarter-inch floor still being applied first.